This order screen no longer compiles against the current state of the project. The shared helper module is now a single static class in the program's root namespace rather than a nested namespace-and-class pair, and the data-access library it relies on has been renamed. The screen still imports the old namespaces and opens its recordsets with the old static helper call. I want the screen rebuilt on the new module and library, with identical behaviour. That means the same queries, the same totals recalculation, the same region lookup and the same reload of the movement record.

Today the screen pulls in the old data library, CentralCompumateCS.net, along with the PedidoLojas.Net.Funcoes namespace and a static import of Funcoes.Funcoes. It also imports PedidoLojas.Net.Cls and a static import of ucDesconto. Every query goes through a static OpenService(recordset, sql, table, base) call. AtualizarTotaisNota sums TotalItem and ValorGarantia with ISNULL. The tax section looks up Regiao in UFRegiao, then opens the #temp query built in Funcoes.glSql1. After the update, fTblMov is reopened from its own Source before AlterarMovimentoItemTipoES runs.

Now that the helpers live in one static class, PedidoLojas.Net.Funcoes, the old namespace import and the nested static import point at nothing. The other screen that moves with this one has the same problem and changes Funcoes.Funcoes.glSql1 to Funcoes.glSql1. I'll replace the old imports with a static import of PedidoLojas.Net.Funcoes and switch to CentralDranolixCS.net. Qualified uses such as Funcoes.glSql1 and Funcoes.ExecuteService then resolve to that class from inside PedidoLojas.Net.Telas without any edits. I'm dropping the Cls import and the ucDesconto static import. I still need to confirm that nothing left in the file uses a type or member from them. I'm adding TextBox.Net, probably for the custom text box whose Tabela property txtCliente uses.

The static OpenService form is the one call I can't keep, because the new module doesn't offer it. I'll call OpenService on the recordset itself, passing the same SQL, table name and base. I could add a thin static wrapper in the shared module so the old call keeps compiling. I'd rather not, because that would carry two ways to open a recordset into the new module. I still need to check whether the instance call is a Recordset method in the renamed library or an extension method from ExtensionMethods. Either way, the arguments and their order stay the same.

The fTblMov reload needs care. Its Source is read as the argument before the reopen happens, so the same query text is reused and the fields read afterwards come from the refreshed record. The SQL strings themselves are untouched. I'm keeping ISNULL, so an order with no items still yields 0 rather than a null sum. The UF stays quote-doubled, and the region stays 1 when there is no client or no matching UF.

A test should cover four behaviours. Totals on an empty order come out as 0. The region is 1 for an unregistered client or an unknown UF, and a UF containing an apostrophe doesn't break the lookup. After a change of operation type, the codes passed to AlterarMovimentoItemTipoES come from the freshly reloaded movement record. Beyond that, the project has to build with the remaining screens moved the same way.